The game's UI scripts switch panels and slots on and off through a redundant `.gameObject` step on fields that are probably already GameObjects. The reset in InitialState and the related scripts should toggle these objects directly and consistently. The startup state must stay the same: all listed items, extra slots and buttons hidden.

InitialState hides a long run of objects at startup. Some of them (item1–item6, extraSlots1/2, exBuys, dropdownB, extraSellBs, extraChestBs) are reached through `.gameObject.SetActive(false)`. Others (E1–E4, ExtraBPs, the button fields) call `SetActive` directly. The `.gameObject` hop only compiles if these fields are Components or GameObjects, so it is either needless or a sign that the fields have Component types while the rest are GameObjects. I want all of them to be plain GameObject references so the code reads the same everywhere and stops making that extra property access.

This only works if the field declarations are GameObject, and they probably need to change along with the calls. If they stay Component types, calling `SetActive` directly will not compile. When the type changes, the inspector references in the scene will probably need reassigning. BuyButton (the extraSlots and exItem fields) and MoveCamera (Camera) get the same cleanup. A check should confirm that on scene start every listed object is inactive, same as before.